The on-time event popup misbehaves once every pending reward has been claimed. Opened again, it should close itself at once and leave the game responsive, so Escape still brings up the quit prompt. Pending rewards should still show one after another.

Today the test only checks that the first pending reward is shown and cleared on close, leaving ontimeEvent null and ontimeEvent2 untouched. Nothing checks what happens when the second reward is claimed, or when the layer is opened again with nothing left. In that case the popup has to shut itself during its own opening. I suspect SceneManager still has onPlayAnim set at that point. HideLayer probably declines to act, or leaves that flag stuck, so the layer never goes away and later input such as Escape stops working. The gift shop closes itself on an empty store the same way.

I plan to fix this in the shared popup base Close rather than in the on-time layer alone. Clearing SceneManager.instance.onPlayAnim before HideLayer(null) covers every popup that closes while still opening. The catch is that this forces the animation flag off. I still need to check whether any popup calls Close while another layer's animation really is running. The test should open the layer, confirm with OK, reopen it, and assert it is not shown. It should then press Escape and assert the PopupLayer message reads "Quit the game?".